In the Cowboy slot, changing the bet resets the paylines to the ones last played, which throws away the player's line choice. Also, after playing a trial spin and switching back to real play, the header shows the trial line's room instead of the room joined before. Both should keep the player's actual choice.

Today JoinGame copies everything from the GamePlayer, including LineNumber from SlotInfo.LastLines, on every call. A bet change probably goes through JoinGame again, so the lines the player picked are overwritten with the saved ones. The fix is to take LastLines only on the first join, which I can detect because GamePlayer is still null. I prefer that to tracking whether lines were changed by hand, because the rule is simply "first join seeds, later joins keep". The second problem is in the method just below, which probably applies a spin result. It copies RoomId from the incoming player. A trial spin carries the trial line's room, so the model keeps that room even after real play resumes. That method should leave RoomId alone and keep the joined room, while still taking BetValue, since the win levels depend on the spin's bet.

The tests should pin both cases. After switching from a trial spin to real play, RoomId must be 1 and the header must read "100", not room 5. After lowering the lines and raising the bet, the line text must stay at 24 and the total bet must read 24.000.